In ItemListManager's card-list filtering, the cached item data for the selected base card is held in a variable named knightCache. The base card can be any card, not only a knight, so the name misleads anyone reading the grade checks for upgrade offers and similar drop types. Rename it so it says what it holds. This is part of a wider naming cleanup, and behaviour must not change.

Today the method clears cardDataList. It then loads Cache.Item.GetData(baseData.item_index) into knightCache, but only when baseData is non-null. While walking ElhazData.inventory.card it uses that cache to set isAble. The base card itself is excluded by user_item_index. For CARD_UPGRADE_OFFER, a card is excluded when the cache's grade_index minus 2 is greater than the card's grade_index. In two other branches, a card is excluded when the grade indexes are not equal. Nothing here is knight-specific: it is simply the item cache entry for baseData. I'm renaming it to baseCache to pair it with baseData, instead of something like itemCache, which would not say whose item it is.

The rename has to cover the declaration, the assignment, the null check and all three grade comparisons, so no reference to the old name is left behind. The variable is local, so nothing outside the method is affected. The same cleanup renames vague locals elsewhere, such as tmp, tmpObj and current, and a test's variables, for the same reason. A test can pin down that filtering is unchanged. With a base card present, the base card itself is unavailable. With the upgrade-offer type, a card whose grade_index plus 2 is below the base card's grade_index is disabled. With a null baseData, no grade filtering applies.